The combo timer setup and the backglass pulse calculation in logicMode carry explicit casts that do nothing and make the arithmetic look like it does a conversion it does not. I want them tidied so the code reads honestly, with identical results.

When the combo window is set up, comboTimer is computed as theTime times 50. comboSecondThird is then set to comboTimer divided by 3, and comboFirstThird to twice that, each wrapped in an (int) cast. For those assignments to compile without the cast, comboTimer is probably already an int, so the casts change nothing. In the backglass pulse routine, the quotient of backglassPulseTemp and ticksNeeded is wrapped in (float) before being stored in backglassPulseTickPer. That cast applies only to the finished quotient, so it cannot change how the division itself is done. It only hints at a conversion the code never performs. Dropping all three casts should leave every value unchanged.

I am not touching the surrounding logic. ticksNeeded is still clamped to at least 1, and the 0.25f floor on backglassPulseTickPer stays. I still need to check the declared type of backglassPulseTemp to confirm the division behaves as intended. A test should check that comboFirstThird is still twice comboSecondThird for a few theTime values, and that backglassPulseTickPer still matches the old value and floor for a range of inputs.